Code that picks English or Arabic text names the English value of ServiceLanguage in two ways. Some places use ServiceLanguage.En and others use ServiceLanguage.English, so the spelling differs between models such as the Huawei receipt, the carousel and benefit sharing. The English check should read the same everywhere, using one agreed member name, so the language selection stays consistent and easy to maintain.

This receipt model builds its line labels from the request language. The SIM card/plan/number label, the VAT label and the optional free data SIM label each pick English text when language equals ServiceLanguage.En and the Arabic text otherwise. Other models make the same comparison against ServiceLanguage.English, so the code spells the English member two ways. I am settling on ServiceLanguage.EN. It matches the existing NameEN and DisplayNameEN naming on the entities, and the other touched models are being switched to it as well.

In this file the change is only the member name in the three ternaries. The strings, the Sum over TaxInfo Amount, the PriceToPay conversion and the zero-price extra SIM receipt field all stay as they are. The behaviour has to stay the same: any non-English value still falls through to Arabic. One thing still needs a look. The enum definition has to expose EN with the same underlying value English or En had, since an int value that shifts would silently change which language clients get. A test should build the receipt with ServiceLanguage.EN and with a non-English value, then check the labels, including the free data SIM entry when hasExtraFreeSIM is set.